The shared text helpers on VisibilityConverter go by single letters: c, d, o, i, j, k and p. At a call site such as the path check at the top of every Workbook.Open and Workbook.Save overload, or the folder lookup in the export code, you cannot tell what is being asked without opening the helper. The class summary also has to explain each letter. I want every helper to have a name that says what it does, and every caller updated to match. Behaviour, exceptions and messages must stay exactly as they are.

Each path-taking Open and Save overload here, including the obsolete Save with a password, first calls VisibilityConverter.j(fileName). If that returns false, it throws an ArgumentException built from LocalizedMessages.ck plus the file name. The export path calls VisibilityConverter.k(fileName) to get the folder the output goes next to. Outside this file the same class is called for other jobs: c turns a zero-based column into letters, d lowers the first letter of an enum name, o raises it again, i decides on xml:space="preserve", and p returns a path's extension. None of these names says anything. The class summary has to list them by letter, and sites like `if (!VisibilityConverter.j(fileName))` are opaque.

The class already tries to cover for this in one spot. ToCamelCase and ToXmlName are thin wrappers that just return d(name). I could keep going that way and add a descriptive alias next to each letter. That would leave two names for every operation, and people would keep calling the letters. Renaming the methods themselves is the cleaner fix. Callers then read as what they do: CanWritePath and GetFolder here, ColumnLetters, LowerFirst, UpperFirst, NeedsSpacePreserve and GetExtension elsewhere. I'll keep ToCamelCase and ToXmlName, now pointing at LowerFirst, because they name the format they serve. IsValidPath already exists beside the old j, so the new name has to stay clearly different from it. CanWritePath is also called before opening, and that is worth a look when choosing the name.

This is a mechanical rename, so nothing about edge cases should move. The same check must run, before any stream is created. The same exception type and message must come out. GetFolder must return whatever k returned. Every caller has to move in the same step, or the build breaks. That covers the six overloads and the export routine here, the sheet-state, showObjects and updateLinks writers, view visibility, rich-text runs, comment authors, shared strings, the range-to-text builder and the image extension cache. The class summary must name the new methods, and the doc comments that said "the same as d" should refer to LowerFirst. Any other callers in the project still need a search.

Tests should pin behaviour, not names. Open and Save with a path the check rejects should still throw ArgumentException whose message is ck followed by the path. The column conversion should keep its documented values: 0 gives "A", 25 gives "Z", 26 gives "AA" and 16383 gives "XFD". "PercentOfRow" should still lower to "percentOfRow", and "medium2" should still raise to "Medium2".